Each file carries a list of the playlists that hold it: the playlist's name, plus an icon for the playlist's place among others of its kind. Today that list goes stale when playlists are created, renamed, reordered or deleted, or when files are added, moved, clustered or removed. The tray shows the wrong marks, and a BD-J disc export relies on them to pick which tray files go on the disc. After every such edit, and after undo, each file should carry exactly the playlists that hold it now.

The contents model keeps m_playlists and m_trayData. Many operations change them: creating, deleting, renaming, reordering and restoring playlists, adding, pasting and filling files, date clustering, and adding online content. None of them touch the files' PlayListIcons. Anything that reads those marks therefore sees whatever was last set by hand, or nothing. The BD-J export takes the tray files that are marked, so a file moved out of a playlist can still go onto the disc, and a newly added file can be left off.

I'll add one private routine, UpdatePlaylistIcons, and call it just before each successful return in every mutating method here and in the sibling part of the model. Patching individual icons at each edit site is the other option. It would mean tracking removals, renames and index shifts separately at every site. Recomputing from scratch avoids all that, and the model is probably small enough that the cost does not matter. The routine first clears the marks on every tray file and every playlist file, since a file may sit only in a playlist. It then walks the playlists in order. For each one it takes the playlist's index within GetUIBindingData(playlist.Type) and picks the matching entry from m_playlistIcons, or null when the index runs past that list. It adds the icon unless the file already holds one equal to it, so a file listed twice in one playlist is marked once. Undo paths go through these same methods, which should restore the old marks.

Tests should pin down that clustering relabels a moved file with the new playlist's name, and that undo brings back "List". An export test should add three files to one BD-J playlist, cut one into a second playlist and delete another. It should then check that the disc holds exactly two sources, and that the moved file's only mark is "Second".